Two things go wrong during a run. The hundred-points sound replays on every frame while the whole score sits on a multiple of 100, so it stutters instead of chiming once. And the high-score table drops scores: when a run passes the second or top entry, that entry is overwritten rather than moved down a place. Each hundred should play the sound exactly once. A run that passes entries should push them down one place, keeping the table a true top three without this run appearing twice.

The sound check in Update only asks whether the whole score modulo 100 is zero and the score is above 10. With points added every frame, the score stays at values like 100.0 to 100.99 for many frames, and hundred.Play fires on each one. I'll remember the last hundred that played, as an int starting at 0. The sound then plays only when the whole score is a new multiple of 100. That is simpler than working out frame timing, and it still rules out 0.

The table logic compares current_score with highScoreA, B and C. When the run passes B, it only writes highscoreB. When it passes A, it only writes highscoreA, so the old values are lost. Since this probably runs every frame, I can't just shift on every pass, or the run would fill the table with copies of itself. So I'll track the run's place: 1 to 3, or 4 while it holds none. When passing B, I move old B down to C only if the run isn't already at B or above. When passing A, I also move old A to B unless the run is already at A. Any lower entry the run held is overwritten, which is what I want. Comparisons stay strict, so tying an entry changes nothing. Place starts at 4 and probably resets with each new run's instance. That still needs a look.

Tests should check the table after 35 and 45 against 40/30/20, giving 40/35/30 and 45/40/30. They should also check a run that climbs from below B past A, where the old best ends up at B.